Diagnostic property bags hold bare counts, times and states, and their dumps show only "name = value". Someone reading a dump has to guess what a number like "Total calls = 3" counts. We need a way to store a diagnostic value together with a short text that explains it. The value must stay readable by name as before. The dump should show the explanation beside the value, and it must survive cloning the bag.

Today the bag writes through its indexer. Dump prints each plain entry as indent, name, " = " and the value's text, or "null", on its own line. Nested bags appear as a "name:" header with indented children. Clone round-trips the bag through the formatter. It then copies the dirty set by hand, because m_dirtyProperties is marked NonSerialized. Nothing can carry explanatory text, so the text has to live beside the value, not in it. Wrapping the value in a described object would change what callers get back from bag["Total calls"] and would break their casts. I'll keep the value in the bag as is and hold the descriptions in a separate Hashtable keyed by name. That table is created lazily, so bags that never use descriptions carry nothing extra.

A new setter stores the value through the indexer and records the description. In Dump, the plain-entry line stops ending immediately. If a non-empty description exists for the name, it appends two spaces and the text in parentheses, then ends the line. A null or empty description gives exactly the old output, so the existing dump expectations should still hold. Clone copies the descriptions table explicitly, the same way it copies the dirty set, rather than relying on the formatter round-trip; if the table is null, the clone's stays null. The test should set a described value, clone the bag and dump the clone. It should check the exact "Total calls = 3  (Number of calls)" line and that the indexer still returns 3.